The raid team test only checks the lone player. After the member who is not ready is kicked, the team of one starts by itself, so the test never checks that a friend can be invited into a raid team and then play the matched fight alongside the account. I want the test to invite the online friend "Customer Service" from the invite-friend window, see them join the team as ready, and then confirm that the friend shows up in the PvE match window. This matters because inviting a friend is the normal way raid teams get filled.

Right now the raid test taps BtnKick and waits until RaidMembers() reads "Tester(ready)". It then taps BtnStart and waits for WinMatchPve, whose MatchPvePlayerItem list has to contain "Tester" after trailing nulls are trimmed. The fight count in RaidFightsLeft[4003] must drop by one, the raid's map must load, and the Photon room name must equal the id of enterFifhtByRoomData. Nothing in this run covers the invite path, so a broken invite could go unnoticed.

Between the kick and the start, I'll tap the team's Buttons/BtnInvite and wait for GameStart.Shown(HudType.WinInviteFriend). Then I'll find the InviteFriendBattleItem whose PlayerNameLbl is "Customer Service" and press its BtnInvite child through GameStart.Press. The test then waits for RaidMembers() to read "Tester(ready) Customer Service(ready)" and closes the window with its BtnClose. Tapping by a hierarchy path doesn't work well for the friend's button, because the list rows are probably generated and the target row's position isn't known ahead of time. Matching on the label text avoids depending on order. If that friend is missing, Array.Find returns null and the test fails with a null reference. That is acceptable, but it's less clear than a failed assertion.

The match assertion then looks for "Customer Service" instead of "Tester". That name can only appear if the invited member was carried through to the matched team, and that is the new behaviour this test is meant to pin down. The comment above the test needs rewording to describe the invite. For this to pass, the fake server or the test data probably has to list "Customer Service" as an online friend and make them join as ready when invited. That still needs checking in the server-side test support. The other checks after the match stay as they are: the map load, the room name, the fight count, and the return path.

The test should establish four things. The invite window opens. The invited friend joins as ready, in that order after Tester. Closing the window doesn't disturb the team. The matched team shown in WinMatchPve includes the friend.